Companions and the pet only show up on screen because the tests poke the game's static refresh flags by hand. In play, stepping out of the tank leaves the pet and the team where they were, and the game does not record that the hero is now on foot. The pet test even has to save the hero as already out of the tank. Stepping out should bring the team and the pet out with the hero, and climbing back in should put the pet back. A continued game with saved companions should show them without outside help.

In Player_1, when the hero leaves the tank (User_Num is 0), the code moves him to just behind the tank, sets Game.User_Num to 1 and saves "User_Num". It does not touch Game.Tank_Or_Human, and nothing tells the team or the pet that the situation has changed. The climb-back branch needs `!Dead` and a distance of 2 or less to the tank. It resets User_Num and Tank_Or_Human to 0 but also leaves the pet alone. So Tank_Or_Human goes out of step with User_Num after the hero gets out. Game_Team and Game_Pet keep showing whatever they last refreshed to, because they only redraw when their ReTurn flags are raised.

The tests hide this. The Joined helper, the Louis strike test, the Luka repair test and the second half of the Nina feel test all set Game_Team.ReTurn = true themselves before running the host. The pet test saves "User_Num" as 1 so the game starts with the hero already on foot. None of this is anything a player could do, so the tests pass even though a real exit from the tank would not bring anyone out.

I mean to raise the existing triggers at the moment the state changes. On getting out, I set Tank_Or_Human to 1 next to User_Num, and I raise both Game_Team.ReTurn and Game_Pet.ReTurn_on. On getting back in, I raise Game_Pet.ReTurn_on so the pet goes back. I could have Game_Team and Game_Pet watch User_Num every frame and refresh when it changes. But the code already treats these flags as "refresh now" signals, and one place changing the mode and asking for the refresh is simpler than two watchers. I leave the team refresh out of the climb-back branch. Whether the team also needs a refresh there still needs a look at Game_Team.

With that in place, the tests stop touching the flags. Joined becomes a short helper that loads a continued game with the companion's "_on" key saved and runs for a second. The check that the companion's object is active moves to each caller. The Nina test goes through Joined first, so the -45 feel change happens with her already out. It then checks her moto is active, and that it is gone after the sixty-second run. This relies on the team coming out by itself after loading a save. Whatever does that on load is probably elsewhere, and I should confirm it rather than assume.

The pet test should follow what a player does. It starts with only the pet number and experience saved, so the hero is in the tank. The dog must be inactive at that point. Then it clicks the tank, steps three frames, and asserts User_Num is 1, the dog is active, and the dog is within 0.5 of Game.Player_V3. After that the existing rename-window checks carry on. This pins down both the refresh and where the pet appears.

One edge to watch is the Louis strike test. It asserts the tank object straight after Joined, so the team must be fully refreshed within that one second. The Nina test must still see the saved feel of 50 after the first drop, and the second drop is what makes her leave at the minute check.